On the repairable-part edit screen, the Receive and Issue to Vendor tabs show up with no caption and no width set. They are hard to tell apart from the other tabs. Each tab should carry a readable label and be wide enough to show it.

In the designer code, tabReceive and tabIssueVendor only get their child panels added: radPanel3 and radPanel5. Nothing sets their Name, their Text or their ItemSize. This probably means the tab strip shows blank or default headers. It also leaves the controls without a designer name. The fix is to set Text to "Receive" and "Issue to Vendor" and to set Name to match each field. ItemSize gets a width of 100 for the shorter caption and 120 for the longer one, both at a height of 27. I set these in the designer file, not at runtime in the form's code, so the designer keeps them.

The grid column changes in the partial class are a separate concern and need nothing here. The other tab pages still need a look, to check whether they set their height the same way. A check should open the form and confirm that both tab headers show their full captions.